This query method in the PhoneInterface layer reads its user filter and price type, and gets its database connection, through small helper classes such as BriskCradle.GetLoginNo, SingletonSentinel010.GetValue and InstanceHolder1363.GetDbHelper. Their names do not say what they read or which connection they return. That makes it hard to confirm that the per-user filter really uses the model's user ID, that the price-type branch really uses the price type, and that the customer's database is the one queried. The method should read these values straight from the model and get its connection from the shared SQL database manager, as the related interface classes are being changed to do. Query results should stay the same.

Today the method gets the same few values through wrappers. BriskCradle.GetLoginNo(model) is the key value five times. It is passed to SelfHolder141.IsExistCustInfo. It picks between the unfiltered and per-user count branches through string.IsNullOrEmpty. It is escaped into the per-user count SQL, and it goes into the pcjh fragment added before the paging loop and into each pcjh fragment built in the paging loop. SingletonSentinel010.GetValue(model) is escaped into sql3, and it is compared against a table string to choose ztsql. Every query, the two counts, the main-row lookup, the sql3 lookup and the final paged p_ds, goes through InstanceHolder1363.GetDbHelper(ModelSerializer.GetCustNo(model)).

The trouble is that none of these names shows what it returns. A reader cannot check from this method that the login filter is the model's user ID. The same goes for the price type and the database helper, which should be the one the rest of the data layer uses. The related interface classes are being moved to model.PriceType, model.IsOneLogin, model.Mobile, model.PassWord and DBUtility.DBManager.SQLDBManger.getDbHelper. I want this method to match them so the layer reads one way.

I will read model.ZENMEFENUserID wherever the login number was used. I will read model.PriceType for both uses of the old value, and call DBUtility.DBManager.SQLDBManger.getDbHelper with the same ModelSerializer.GetCustNo(model) argument. I considered reading the user ID once into a local variable, since it appears several times. But the sibling classes inline the property, and copying them keeps the code uniform. I am leaving the other helpers alone: MapleVault.GetClassNo, DefaultHolder100.CheckCustType, SelfHolder109.GetPageNo, ModelSerializer.GetCustNo and the SingletonHolder executors. They are not part of this clean-up, and changing them would widen the change. I assume the wrappers I am replacing probably returned exactly these properties and this helper. Before I rely on that, I still need to check their bodies, because any hidden default or trimming would otherwise quietly change behaviour.

Several details have to stay exactly as they are. The user ID must still pass through EscapeSqlValue in the count SQL and in every pcjh fragment, and the price type must still be escaped in sql3. The empty check must stay string.IsNullOrEmpty on the same value. That way a null or empty user ID still takes the unfiltered branch that reads FERPINMain from mainTable. If the old accessor mapped null to something else, this is where behaviour could shift. The string.Equals comparison on the price type is case-sensitive and ordinal, and it stays that way. Paging arithmetic, the divisor constants and the table indexes are not touched.

Other files have to move together: the sibling PhoneInterface classes are being given the same direct reads and the same getDbHelper call. Once every caller is moved, the old wrappers may have no uses left. Whether to delete them needs a project-wide search first. One sibling now uses model.PriceType in place of SingletonSentinel010.GetSortField for its sort filter, which I should confirm is intended there. I also need to confirm that SQLDBManger.getDbHelper returns the same helper type that SingletonHolder0173.ExecuteScalar and SingletonHolder022.ExecuteDataSet accept.

A test should run the method twice, once with ZENMEFENUserID empty and once with it set. It should check that the right branch runs and that the user ID appears, escaped, in the count SQL and the paging fragments. It should set PriceType to the special value and to another value and confirm which ztsql is chosen. It should also confirm the queries go to the connection for the given customer number, and that the IsExistCustInfo result for a known user matches what it returned before.